On an expedition result page, pressing F8 does not hide a board that is showing. It only flips the forced fallback board, so the board stays up. F8 there should work as it does in a level: a shown board hides, a hidden one appears, and the choice is saved the same way. A board shown this way should appear whatever the page's own measurement says.

Right now the result-page branch calls ResultsDisplay.ToggleForcedFallback() and sets showState to true only when force comes back on. Otherwise showState is left alone. So when the board is showing but not forced, the first press turns force on and the board stays visible. That press never hides the board, and nothing is persisted. I could simply flip showState and ignore the forced flag. But a shown board on a result page should still appear when the page's measurement would suppress it, so the forced fallback has to follow the visible state.

My plan has three steps. First, work out whether the board is currently requested shown from showState and ResultsDisplay.Forced; the constant second argument is probably the "not in a level" context. Next, apply the same press rule a level uses to get the new showState. Then call ToggleForcedFallback only when Forced differs from the new state, so the two never drift apart. Plugin.PersistToggle stores the choice the way a level press does, and the DIAG log keeps reporting force.

The test should press F8 on a result page and check that "Score" stops being drawn. It should press again and check that the board comes back within 60 frames. It should also check that the ShowImpactBoard line in the config stays unchanged.